The element-location code still has placeholder variable names like `_with1` and `_with2`, so it is hard to see what each one holds. The same kind of unclear names (`foo`, `ee`, `sss`, `fh`, `gt`) appear across the extensions. Rename them so the code reads for what it does, with no change in behaviour.

Here, when an element has a non-null `Location`, the code stores it in `_with1`. If that is a `LocationPoint`, it casts it into `_with2` and adds a row with the element id and the point's X and Y. Elements located by curves or with no location are skipped. The names `_with1` and `_with2` say nothing about their contents, and the cast value is used twice, so a reader has to trace back each time. I rename them to `location` and `locationPoint`. I keep the explicit cast and the `is` check rather than switching to a pattern-matching form, because that would change the shape of the code in a pure naming pass.

Both names are local to this block, so nothing else depends on them. I apply the same approach to the other files: `foo` becomes `nearbyPoints` or `familyTypeIdText`, `ee` and `ee1` become `startExtension` and `endExtension`, and `sss`, `fh` and `gt` become descriptive names. A test should confirm that the rows are identical before and after: point-located elements give the id, X and Y, and all others give no row.